The inspector view model is hard to work on because three of its private members have names that say nothing: the callback that asks the preview to redraw, the guard flag raised while the inspector fills its fields from the model, and the backing delegate of the keyframe-selection event. Even the comments have to refer to them by these opaque names. I want each of them to have a name that says what it does, in every part of the partial class, with behaviour left exactly as it is.

InspectorViewModel is a partial class spread across several files, and three of its members have unclear names. `fnc` is a delegate that every edit path calls once it has changed a clip: effect settings dialogs, transform resets, flips and parameter changes. Its job is to ask the preview to refresh. `fni` is a boolean that code raises before it assigns inspector properties like PositionX, CropLeft or RotationX from clip state. It is cleared in a finally block in most places, and handlers such as OnPositionYChanged, OnScaleChanged and OnEffectParameterPropertyChanged return early while it is set, so those programmatic writes do not flow back into the clip. `gar` is the backing field behind the explicit add/remove accessors of KeyframeSelectionChanged, and NotifyKeyframeSelectionChanged invokes it.

The logic itself is fine. The trouble is that a reader has to work out each member's purpose from how it is used. The comments show this: they explain "while fni is set…" because the name carries no meaning. I'll rename them to _requestPreviewUpdate, _isLoadingFromModel and _keyframeSelectionChanged, which matches the underscore-prefixed style already used for fields such as _timelineViewModel.

I considered going further. The guard could become a disposable scope, and the preview call could be wrapped in a helper method. Either would change control flow. FlipHorizontal and FlipVertical, for example, set and clear the flag without try/finally, and a scope object would quietly change how they behave if a setter throws. I want a pure rename that is easy to review, so every call keeps its current form. That means the null-conditional `?.Invoke()` in ResetTransform stays, and so do the plain invocations elsewhere. Comments that mention the old names get reworded to the new ones so they still read correctly.

Because the class is partial, every file that touches these members has to change together, or the build breaks. That covers the transform commands, the effect-parameter handlers, the property-changed partial methods and wherever the fields are declared and assigned, probably the constructor that receives the preview callback. I still need to check whether anything reaches these members by string, through reflection or nameof. XAML bindings go through public properties, so they should be unaffected.

There is no new behaviour to test, but a few existing behaviours should be pinned down so the rename provably changes nothing. Resetting a transform should invoke the preview callback and produce one undo entry. Assigning inspector fields while loading from the model should not write back to the clip or record extra keyframes, and this includes the uniform-scale path, where ScaleX and ScaleY must not re-enter. Subscribers to KeyframeSelectionChanged should still be called by NotifyKeyframeSelectionChanged, and removing a subscriber should stop those calls. A clean build across all the partial files is the main check.